When a clip's export identity changes, for example after analysis finishes or stabilisation settings are edited, the source bin's list does not update. Its rows show each clip's export state, so they keep showing stale information until something else forces a repaint. The list should redraw as soon as an identity is updated, so users always see the current export state.

Right now the method that builds the identity text (the settings, plus ";Analysed=first+count" when the unit has an Analysis) hands it to ExportBinService.SetExportIdentity with the clip's GID and stops there. The source bin's list draws its rows from that export state, but nothing tells it the state changed, so it only catches up on an unrelated repaint. This component already links to other components through "Linking" properties such as ExportBinService, so I'll add a property of the same kind for the source bin's MediaBinListViewControl. After setting the identity, I call Invalidate(true) on it so child controls repaint too.

The property must stay optional. It defaults to null like the others, and I guard the call so a designer setup without a list still works. Having the export bin service raise its own change event for the list to subscribe to would be more decoupled, but that means touching other code. An explicit link fits how this component is already wired. Invalidate only queues a paint, so frequent identity updates stay cheap. I still need to check whether this runs off the UI thread, since invalidating from a worker thread may need marshalling. A test should show that changing settings or finishing analysis updates the row's export state without any other interaction.